Color themes cannot say whether a message shows its category colors, whether the right sidebar boxes get a border, or which color that border uses. These settings should be part of a theme, so a saved theme keeps them when it is written out and loaded back.

The theme model is gaining three values on IColorTheme: ShowCategoryColorsPerMessage, ShowBorderAroundRightSidebarBox and SidebarBorder. SerializableColorTheme copies them from the source theme and writes them as elements in WriteXml. The switch in ReadXml, though, only handles element names it already knows. Without new cases, a saved file would carry these values, yet loading it would leave the properties at their defaults. For bools that means false, and for SidebarBorder it is probably an empty Color. That breaks the round trip.

I am adding cases keyed on nameof, the same way the existing entries are keyed. The two flags go through ToBoolean, just like UseMessagesUnreadColorsByDefault. The border color goes through CommonPaintUtils.ColorFromHtml with Trim, just like MailSubject. Older theme files lack these elements, so the properties keep whatever they hold before reading. It still needs a look whether that gives sensible defaults. A test should save a theme with non-default values, read it back and compare all three values.